The stored-driver startup test reads the captured stderr log while the rotator's background loop may still be writing to it from another thread. These unsynchronized reads can see a half-written buffer or fail intermittently. The reads need to be consistent with those concurrent writes so the test stops being flaky.

Right now StartWithStoredDriver wraps a StringWriter with TextWriter.Synchronized and installs that as Console.Error. Then it sets Connected on a new Rotator, which probably starts a loop that writes to stderr on its own thread. The lines helper calls log.ToString() on the raw StringWriter. The synchronized wrapper only serializes callers that go through the wrapper. A direct ToString on the inner writer takes no lock, so it can race a write into the underlying StringBuilder, and StringBuilder is not thread-safe.

The fix is to keep a reference to the synchronized wrapper and lock on it while reading. That works because the wrapper is a sync-root style object that serializes its own calls on that same instance. I think it does this by synchronizing its methods, which on .NET Framework locks the instance, though it's worth checking on the target runtime. Reading through the wrapper isn't an option because TextWriter has no read API, and adding a separate lock would not coordinate with the writer thread. The rest of the test, Wait.Until and the counting of lines, keeps working through the same lines helper.